The battle panel's deck-setup shortcut sends raw integer sub-types (10 and 0) to the hero list panel. Nobody can tell what those numbers mean, and a renumbering on the receiving side would break the call without any warning. The call sites should name the intended actions instead.

Right now the shortcut handler in fcUI_BattlePanel makes three calls in a fixed order. First it sends Slide_Hero_List with sub type 10 to move to the hero tab. Then it sets ShortcutContent.Hero_Hero. Last it sends Slide_Hero_List with sub type 0 plus the deck type to open deck setup. The meaning of those integers lives only in the comments and in whatever switch the receiver uses. I'll cast the hero setting panel's sub-type enum members instead: OpenFromShortCutSet for 10 and ChangePartySlot for 0. SendUIMessage keeps taking an int, so the values and the order of the calls stay as they are.

The same cleanup is happening at other SendUIMessage call sites, such as the card pluck, shop, company making and channel input senders. This one should match them. I still need to check that fcUI_HeroSettingPanel.fcE_Sub_Type really maps those members to 10 and 0. A test should confirm that the shortcut still lands on the hero tab and opens the deck UI for the given deckType.